Table layout code needs one call on a font that gives the size of a piece of text, its width and the height of one line in points, so columns can be sized by their content. Today it makes two separate calls for these. The font should also be usable wherever the layout code expects a column specification.

FontBase already turns per-character widths, ascent and descent, which are in thousandths of the em, into point measurements. GetTextWidth(text, layout) gives the width. GetLineHeight gives (GetAscent() - GetDescent()) * size / 1000f. A caller that needs both values must make two calls and build the pair itself. The column layout code works with ColumnSpecBase, so the font also has to derive from that type to be passed there. I am adding a small method, named jto for reasons that are unclear, that returns a PageDimensions built from GetTextWidth and GetLineHeight. Putting it on the font keeps the em-to-point conversion in one place.

Making FontBase derive from ColumnSpecBase means ColumnSpecBase probably has to be checked for abstract members. If it has any, every concrete font would need to implement them, so that needs a look. PageDimensions is expected to take width first and then height. A test should check that the result matches GetTextWidth and GetLineHeight separately, including for an empty string. It should also check that the height follows the font size.